In the font editing dialog, the Apply button behaves like Cancel. It throws away the edits and restores the values from when the dialog opened, so it is useless. Apply should keep the current edits, and a later Cancel should only undo changes made after that Apply. Separately, choosing a font in the font dialog whose size is outside the size box's allowed range breaks the display of the font, and it should be handled gracefully instead.

When the dialog loads it takes a snapshot of the defaults. Cancel restores it through CopyFrom_(), and ButtonApply_Click calls CopyFrom_() too. So Apply writes the old values back and never refreshes the snapshot, which is exactly what Cancel does minus closing. The fix is for Apply to call CopyTo_() so it keeps the edits and takes a new snapshot. Cancel stays as it is: it still calls CopyFrom_(), which then rolls back only to the state at the last Apply. I still need to confirm that CopyTo_ really captures the current edited state as the new snapshot and has no other side effects. A test should check two things: edit, Apply, Cancel keeps the edits; edit, Apply, edit again, Cancel keeps only the first edit.

In the font display code, setting nud_Size.Value throws when FontEdited.Size is outside the range set on nud_Size. The existing comment says this range is 1..150. A font from the font dialog can fall outside it. I'm clamping the value to nud_Size.Minimum and Maximum instead of widening the range, because the control's limits stay meaningful and FontEdited itself is untouched. Only the number displayed is clamped. A test should pass a font outside each bound and expect no exception and the displayed size at the nearest limit.